Importing goods from an Excel file has two problems. A file with exactly one data row is rejected as empty. Also, the validation step checks item names against every shop's items, while the import step only uses shop "000" and the current shop. A row can pass validation and then match nothing when it is imported. Validation should check names against the same items the import uses, and single-row files should be accepted.

Both the validation routine and the import routine treat the file as empty when `dtExcel.Rows.Count <= 1`. A sheet with one real data row therefore gets "内容为空". The header is probably already consumed when the DataTable is built, so every row is data and the check should be `== 0`. I still need to confirm that in the reader, because if the header were a data row this would let header-only files through. In validation, `bll.GetDataList("", "RID ASC")` loads every charge item. The existing comment already says the import pass limits items to shop "000" plus the current shop, so a name owned by another shop passes validation and then fails at import.

I'll make validation use that same filter, `Shop_Code='000' OR Shop_Code='<current>'`, built from `base.ShopCode`. I'll treat a null shop code as empty and double any quotes so the literal stays well-formed. I considered dropping the filter from the import step instead, but import is where shop ownership matters, so the stricter side is the correct one. Tests should cover a one-row file being accepted, a zero-row file still being rejected, and a name that belongs only to another shop now failing validation.